The generic element parameter across the quantizer/renderer hierarchy and related writers is named IMapping. That name reads like an interface, which misleads anyone reading signatures such as BufferDescriptor<IMapping> or CommandList<IMapping>: it looks like a concrete interface type rather than a type parameter. The goal is to rename the type parameter to a conventional name in QuantizerBase and in every class that derives from it or shares the same constraint. The constraint and behavior stay unchanged, so the code becomes easier to read and maintain.

QuantizerBase is declared with a type parameter called IMapping, constrained to unmanaged and IElement<IMapping>. Every member uses that name: the constructor taking BufferDescriptor<IMapping>, the PixelSource property, the explicit IRenderScope implementation that calls OnBegin, loops over PixelSource.apdc through ProcessPixel, and then calls OnEnd, and the BeforePixel/AfterPixel hooks taking CommandList<IMapping>. The I prefix is the .NET convention for interfaces, so a reader scanning a signature will probably take IMapping for a real interface. That is the whole problem. The logic itself is fine.

I'll rename it to T in the class declaration, the constraint, the interface list and each member signature. I'm choosing T rather than something descriptive like TElement because T is what the sibling classes will end up using. A derived class like DitherStage or PageCacheRenderer can name its own parameter however it likes, since type parameter names don't have to match across inheritance. Even so, leaving IMapping in the subclasses would keep the confusion alive. So I'll rename them in the same pass: PageCacheRenderer, DitherStage, DeferredRenderer, OverlayRenderer, TileSource, StripWriter, GrayscaleBuffer, SpanEncoder, plus the generic arguments they pass to BufferClearCommand, DrawBatch, aqp and dpx. Other files probably use the same pattern and still need a look.

There's no runtime edge case here. Type parameter names aren't part of the runtime identity of the closed types, and the constraint stays the same apart from the parameter name, so behavior is untouched. The only risk is a missed occurrence. A leftover IMapping inside a renamed class would fail to compile because the name no longer resolves, so a clean build is the main check. The existing tests that exercise the OnBegin, per-pixel hooks and OnEnd ordering should keep passing without edits.